Two pet responses in the proxy are decoded with their own message types, Proto51405008 for the soul-refining result and Proto51405009 for the growth info. Both have the same fields as the matching Proto51405006 and Proto51405007 messages, and those two separate types are being removed from the shared protocol definitions. Growth info and growth promotion should both decode as one message, and soul info and soul refining as the other. Each response must still send its own notification with a fully filled VO, and errors must still be skipped.

Right now the proxy has four handlers built in pairs. rGrowUp decodes Proto51405006 and sends "rPromotoPetGrowUp". rGrowUpInfo decodes Proto51405009, copies the same nine fields (petName, petID, petTypeID, growth_level, growth_value, index, success_flag, change_value, upgrade_flag) into a PetGrowUpVO, and sends "rGetPetGrowUp". The soul side has the same shape: rRefinePetSoulInfo decodes Proto51405007 and sends "rGetPetSoul", while rForgeSoul decodes Proto51405008, fills a PetSoulVO with the sky, earth and life soul values plus refine_flag, soul_type and refine_value, and sends "rUpdatePetSoul". Every handler returns early when getErrorCode() is non-zero.

Proto51405008 and Proto51405009 are leaving the protocol file, so rForgeSoul and rGrowUpInfo would no longer compile. The info reply and the action reply carry the same payload. For growth this means Proto51405006, and for soul it means Proto51405007. I think the cleanest fix is one private helper per pair: sendGrowUp(bc, name) and sendSoul(bc, name). Each helper holds the error check, the decoding and the VO filling, and takes the notification name as its only extra parameter. The four entry points stay as one-line wrappers that pass their own name. Whatever registers them by method name or delegate therefore does not have to change.

Another option is to keep four full bodies and just swap the type in the two broken ones. That keeps two identical copies of each field mapping, and they could drift apart when a field is added later. A second option is to let each pair share a single handler and pick the notification from the command ID. That would make the dispatch depend on the ByteCode contents instead of on which handler was called. The wrappers keep that routing explicit.

There are edge cases. The early return on a non-zero error code must stay in the shared path, and it does, because the check sits inside the helpers. If the server still sends a different field layout for the info replies, decoding them as 006 or 007 would silently give wrong values. Proto51405009's field numbers look consistent with a same-shaped message, but I still need to compare them with Proto51405006's numbering. I also need to check Proto51405008 against Proto51405007. Separately, something probably still maps command IDs to rForgeSoul and rGrowUpInfo, and any other code that names Proto51405008 or Proto51405009 needs a look so the build stays clean.

A test should feed each of the four handlers a serialized 006 or 007 body with distinct field values. It should check that the right notification name goes out, "rPromotoPetGrowUp", "rGetPetGrowUp", "rGetPetSoul" or "rUpdatePetSoul", and that every VO field matches. It should also check that a non-zero error code sends no notification.